The chart viewer code is hard to read because many names say something other than what they hold or do. The date fields are called std and end. The report builder keeps its HTML in a variable named sql. The manual-sample array is called densLabels. Some chart methods carry a "3Density" or "Pressure" name that does not fit what they draw. Model status is checked against a bare 5, and one comment about AlarmingVars only hedges. I want names, constants and comments that say what the code does, with no change to any behaviour.

This is a clarity pass over the chart viewer, and nothing it draws or reports should change. The constructor stores the requested date range in fields named std and end. std reads like "standard deviation", which is especially confusing in a class that also draws average and standard-deviation charts. end is close to a keyword in other languages. I'll rename them to startDate and endDate and update the one place that feeds them into dtEnddate and dtStartTime when the chart-type-21 history view opens.

reportCurrentEvents builds an HTML page with only a header row, yet the string is called sql. A reader expecting a query will be misled, so it becomes html. The emitted markup stays exactly the same. Inside the manual-sample chart routine, densLabels holds NaN everywhere except at positions near a manual sample, where it takes the value from column 3 of dgSamples. It holds sample values, not labels, so I'll call it sampleValues. The NaN fill, the xArray index setup and the layer4 data set must all use the new name.

The chart-type dispatch has several problems. Indices 7 through 11, and the later histogram branch, each declare a firstday local that only copies dtStartTime.Value for one subtraction. I'll drop the local and subtract dtStartTime.Value directly. The check stays "TotalDays < 28" with the same message. Indices 17 and 18 call display3DensityROCbyTimeChart and display3DensityDCbyTimeChart. The "3" does not match what these draw, so they become display2Density…. Index 20 calls PressureByHour, which says nothing about the chart. It becomes displayAvgAndStdByHourChart. Each rename has to happen at the method definition too. In the partial class file that holds the ROC method, I'll also rename maxData to valueCount, since it counts the values read, and dvar to changeCounts. I'll drop the redundant ToString calls in the variable-name comparison as well. I still need to check that no other caller refers to the old method names.

The status check compares Models[modelindex].Status against 5, which is the value that disables the colour and scale controls. I'd rather name that value than leave a magic number. Status is an int, so I'll compare it against an enum member cast to int and keep the field's type as is. Changing the type would touch the repository and every reader of Status. Whatever enum member I use must have the value 5, or the controls would stop being disabled. I need to confirm that value at the enum definition, and add the member if it is missing.

The comment above owner.AlarmingVars.Contains currently says the matching behaviour depends on the member's type without saying what that type is. After I check the declaration, I'll state plainly that it is a List<string>, so Contains matches whole variable names only. If the check shows a different type, the comment has to say that instead.

Edge cases are minimal because the logic does not change. A span of, say, 27.9 days must still be refused with the same message. Status 5 must still disable btnColorVar1 and the related buttons. Tests should pin down several things: selecting index 17, 18 or 20 still reaches the same drawing code; reportCurrentEvents returns a byte-identical string; opening with chart 21 still sets the pickers from the constructor dates; and the manual-sample layer still shows markers only at sample positions.